The view names in App.Views2 are confusing. TextEntryView and TextEntryView2 sound like two versions of one control, but one edits a TextSetting and the other edits a string value. MainView2 and ViewLocator2 have the same problem. These views should get names that say what each one shows, so the view-mapping tests and the locator are easier to read.

The numeric suffixes say nothing about what a view is for. In ViewLocator2, string values get TextEntryView2, and any other IConvertible falls back to TextEntryView after the dictionary lookup. The two names differ only by a trailing digit. I'll rename them after what they bind to: TextSettingView for the TextSetting editor and StringValueView for string values. MainView2, which is opened from OnTestClick, becomes EntryCollectionView, and ViewLocator2 becomes ValueViewLocator. The lookup order and the comment explaining it stay as they are. I only change names, not behaviour.

Everything that refers to these types has to follow: the constructors, the factory dictionary, the IConvertible fallback, and the mapping table in ViewTests, where TextSetting and ValueViewModel now expect the new view types with a TextBox inside. The XAML files probably have x:Class values and file names that need the same rename, and any resource that uses ViewLocator2 needs checking. The test rows pin down that each view model still resolves to the renamed view and that the expected control type is unchanged.